The supply crate event and every point-of-interest event are each set up with a long, hand-copied block that does the same thing: an activation message offering one choice, and a single decision that always succeeds and gives 10 coal. The two copies differ only in their text-key prefix and the outcome asset's name. The duplication makes it easy for one copy to drift from the other. It also makes any future coal-choice event a third copy. I want one shared way to build this setup, with the resulting assets, keys and values left exactly as they are now.

Right now the supply crate event (an EmergentEvent with eventID 200) and each POIEvent built in the loop (eventID 300 plus the type) configure themselves the same way. Each calls Message with a base name and sets messageHasChoices to true. Each sets choiceTextList to one "_<name>Choice" key. Each creates a ResourceOutcome of ResourceType.Coal with outcomeAmount 10 and an "_<name>Outcome" description. Each builds a Decision from the Choice key, 100, and the Success and Failure keys, attaches the coal outcome, and makes that decision the event's only one. The variable names differ ("take" against "search"), but that has no effect.

The only real inputs are the key base name and the asset name given to GameAssets.Create for the outcome. So I'll pull this into one static helper, CoalChoice, next to Message. It takes the event, the key name and the coal asset name. The event parameter will be EventBase, because both call sites need to pass an EmergentEvent and a POIEvent, and eventActivateMessage and decisions are set on both. I'm assuming both types derive from EventBase and that those fields live on the base. That still needs a check before I rely on it. I won't have the helper derive the asset name from the key name. On the POI side the keys use the shared "PointOfInterestEvent" base for every type, while the asset name is per type (type + "PointOfInterestCoal"). Deriving one from the other would either break the per-type asset names or change the keys. Passing both keeps both as they are. I'll build every key by concatenation, "_" + name + suffix, which gives exactly the literals used today: for example "_SupplyCrateEventChoice" and "_PointOfInterestEventFailure".

Ordering is worth keeping. In both places the message is created before the outcome asset, and the helper does the same, so if GameAssets.Create has side effects that depend on order, nothing shifts. The eventID, eventBaseName, the registration in allEmergentEvents, and the poiEvents list with its SetField into allPOIEvents all stay at the call sites, untouched.

Nothing else should need to change. The helper is private to this class, and the localisation keys it produces are identical to the ones produced now, so the text tables need no edits. I'll give the helper a short summary comment in the same style as Message's.

A test should pin down the observable result, not the refactor itself. For the supply crate event: the activation message's header and body keys; messageHasChoices true; a choice list holding only "_SupplyCrateEventChoice"; one decision with probability 100 and the SupplyCrateEvent Success and Failure keys; and that decision's single outcome being 10 coal with "_SupplyCrateEventOutcome" under the asset name "SupplyCrateCoal". For the POI events it should check that each type gets its own outcome asset named after the type, while all of them share the PointOfInterestEvent keys. It should also check that the outcome instances are distinct and not reused across events.